Two of the column-builder helpers in the TORVEZA admin console grid have misspelled names. They are `MakeBrightnessDefferenceColumn` and `MakeHTTPAfterChangexColumn`. The typos make the code harder to search and read, and they don't match the column IDs they build. Rename them to the correct spelling without changing grid behaviour.

The switch over `Define.ColumnID` calls one `Make…Column` helper per column. Two of those helpers carry typos. `MakeBrightnessDefferenceColumn` backs `ColumnID.BrightnessDifference`. `MakeHTTPAfterChangexColumn` has a stray "x" and backs `ColumnID.Http_AfterChange`. The bodies are fine: each calls `MakeColumn` with the correct `DataGridColumnName` and `ColumnID`. Only the method names are wrong, so this is a pure rename with no change in behaviour.

I'll rename both declarations in the file that defines the expression-bodied helpers. In the same step I'll update the two call sites in the switch so it keeps compiling. Other files also change, so I should still search the whole solution for any remaining references to the old names. Reflection, event wiring or designer code could refer to them by string, and the compiler would not catch that. Nothing needs a new test. A build plus a quick check that the Brightness Difference and HTTP-after-change columns still appear in the grid is enough.